The Release Info page misbehaves around virtual card generation. Its user-defined fields are requested before the release's account is known, and the generate button works before those fields arrive. A failed input check leaves the spinner running and the button hidden. After any attempt, even a failed one, the card area and order button appear anyway. Errors are swallowed silently, and the save spinner never stops when a save fails. Orientation listeners also pile up and outlive the page. I want the fields loaded for the right account and generation only possible once they are ready. I want failures reported to the user, the card shown only on success, and rotation handling tied to the page's visible lifetime.

Right now the constructor calls PopulateRelease(releaseID) and then LoadudDFs(accountId, releaseID) straight after it. PopulateRelease is where accountId gets set from release.AccountKey, and it probably runs asynchronously. That means LoadudDFs most likely receives a stale or empty account id. Nothing stops the user tapping generateBtn before the UDF list has been built either. I'll move the LoadudDFs call into PopulateRelease, just after accountId is assigned. I'll also start generateBtn disabled in the constructor and enable it at the end of LoadudDFs. That end point is reached even when loading falls back to an empty uDFData list, so the user isn't stuck with a dead button if loading fails.

In the generate handler the spinner is turned on, the page scrolled and generateBtn hidden before the UDF loop runs. The loop probably contains validation that returns early. If it does, the user is left with a spinning indicator and no button. I'll move that block to after the loop, right before the try around GenerateVirtualCardFromRelease, so that only a real request shows the busy state.

After the request, the current code unconditionally shows CardAndLabel, hides generateBtn and shows RotateTextWrapper and orderBtn. It sets the card for portrait and attaches an anonymous lambda to MotionHelper.OrientationChanged. This happens even when the response is invalid, and it undoes the hiding done in the inner catch. I'll drop that trailing block. The portrait setup and the subscription will move into the success branch, next to where the card is already made visible.

The lambda can never be removed, so every page instance keeps a handler on what is probably a static event. Rotations then keep touching pages that are gone. I'll replace it with a named OnOrientationChanged method. OnDisappearing will unsubscribe it and call MotionHelper.OnDisappearing to balance the existing OnAppearing call. OnAppearing will resubscribe only when CardAndLabel is visible, so coming back to a page with a generated card still rotates. Other card pages have the same lambda pattern and need the same treatment. Their handlers should mirror this one.

On errors: an invalid response with a message currently shows an alert but leaves generateBtn hidden, so I'll make it visible again so the user can retry. The inner catch around card rendering and the outer catch only log or toggle visibility. Both should display the exception message. Separately, in the order-save path the spinner is only cleared when response.Valid. I'll clear it right after SaveOrderInfo returns so the failure alert doesn't appear over a running spinner.

Some edge cases need care. With OnAppearing subscribing and the success path subscribing too, I need to be sure the first appearance happens before any card exists, so there's no double subscription. Since generateBtn stays hidden after success, a second subscription from generating again shouldn't arise. Tests should pin down several things. LoadudDFs should be called with the release's AccountKey. generateBtn should stay disabled until the UDFs are loaded. A validation early-return should leave the spinner off and the button visible. An invalid response should keep the card hidden and the button visible. Leaving and returning to the page should leave exactly one orientation handler attached, or none when no card is shown.